The chart settings dialog still refers to a label-format member and a settings accessor that no longer match the rest of the add-in, which now uses `LabelFormat.TEXT` and indexes `g_oSettings` directly. The dialog needs to line up with that. Loading a chart should pick the right "Chart labels" entry, and saving should write the matching format. The default chart colours should still copy over, so chart label settings round-trip correctly.

Right now `TTObjectSettings` reads the chart's "LabelFormat" tag into `eLabelFormat` and maps `LabelFormat.CATEGORIES` to `SelectedIndex` 0 and `BULLETS` to 1. When saving, it compares `SelectedIndex` against the same members and calls `ApplySetting("tpchartlabelformat", ...)`. The slide code that writes that tag now writes "0" for `LabelFormat.TEXT` and "1" for `BULLETS`, and the graph code only distinguishes `BULLETS` from the rest. So the dialog should treat `TEXT` as the first combo entry in both places: the load `Select` and the save `Select`. The comment there says combo order must match the enum's numeric values. I'm relying on `TEXT` being the value stored as "0", which is probably true given the tag writer, but I'll confirm the enum value. Formats other than `TEXT` and `BULLETS` still hit no case, so the combo keeps whatever index it had.

Separately, the loop that fills `TempColorArray(0..9)` calls `g_oSettings.Item(iIndex)`. I'll switch it to `g_oSettings(iIndex)` so it goes through the settings object's default indexer, as other code does. `TempColorArray(10)` stays `DefinedLabelColor`. A test should check two things. First, a chart tagged "0" opens with index 0, and saving index 0 applies `CInt(TEXT)`, with "1" and `BULLETS` behaving the same way. Second, the ten default colours match the settings values.